In this MIS report, only the PDF and PRINT output types produce anything. Any other output type silently builds no document, so callers get an empty report. Every non-PDF output type should build the document the way PRINT does, and PDF should keep exporting to the file.

Today the method checks the output type twice. When REPORTOUTPUTTYPE is PDF, it builds the full path from the folder and file name parameters and calls ExportToPdf. A separate check calls base.CreateDocument(buildPagesInBackground) only when the type is PRINT. Any other ReportOutputType value falls through both checks, so no document is built, and the comment even says so. The fix is to make the second condition the complement of the first, != PDF. Then the two branches really are exclusive and together cover every value.

I prefer the complement to listing each extra enum member. New output types then get a document by default, and PDF cannot be built twice. I could turn the two ifs into an if/else. Keeping them separate and rewording the comment is the smaller change. A test should check that PDF still writes the file and does not call CreateDocument separately. It should also check that PRINT and at least one other type do build the document.